The raw card printer's settings are stored under the "cf-solvetix-" prefix. That prefix no longer matches the name this printing feature goes by elsewhere. Its parameters should be read under "cf-peeble-" instead. This covers the unit choice, the printer name and the positions of the name, validity, warning and card-code blocks. Until that is done, settings saved under the current name are never picked up.

Today the printing document's constructor reads everything under "cf-solvetix-". It gets the mm/inch flag, the four block layouts (Nom, Validite, Avertissement, CodeCarte) through ReadFromParams with their own sub-prefixes, and the printer name. The block rendering path reads the same "cf-solvetix-use-mm" key a second time to pick the Unit divisor: 1 in mm mode, 1000 when the values are thousandths of an inch. Both places have to move to "cf-peeble-" together. If only one moved, the document and its blocks could disagree on units, and the positions would come out a thousand times off.

I am only renaming the key strings. I am not adding a fallback to the old names, because the parameter definitions themselves probably move to the new names in the parameter set too. That still needs a look so the declared keys and the ones read here match exactly, including the sub-prefixes "nom-", "valid-", "avert-" and "codecarte-". Any other reader or settings screen that still uses "cf-solvetix-" should be searched for and renamed the same way. A test should set "cf-peeble-use-mm" and "cf-peeble-printer" in UserParams. It should then check that the document picks the printer and that block positions are scaled with the right unit.